The options and lobby tests build their UI with a private reflection-based builder. It fills every public field of the game's own components with generated children, gives every array the same length, and renames and activates things afterwards. This duplicates the scene building the tests share, hides what each screen actually needs, and breaks easily: a lobby with 16 buttons also gets 16 of every other array. I want these tests to build their objects with the shared scene helper and to state array contents, button names and active state explicitly. All current assertions should still hold.

Today the file builds its UI through its own Scene<T>(n, parent), which calls a recursive Part. Part creates a RectTransform child per public field of any type from the game assembly, down to depth 2. Arrays get length n, with children named after the field plus an index. Own components start inactive, and a Button gets an Image. Each test then renames buttons through Name, adds missing Button or Toggle components, and calls SetActive(true) itself. That needs System.Reflection, and the single n leaks into every array: UIRootLobby built with 16 gets 16 boards, 16 hero faces and so on, because the buttons needed 16.

The root problem is that the shape of each screen is guessed, not stated. The array sizes, names and which popups stay hidden are implied by one integer and by where SetActive calls happen. It also duplicates object building the test base class probably already offers: a Scene<T> taking a parent, a configure callback, an active flag and extra component types. I still need to check its exact signature and what it wires by default, since the lobby code relies on single object fields like popupCloseScreenObj and tab objects already existing.

I'll drop Part, Name and the reflection import and call that shared Scene<T> directly. The configure callback matters because it runs before the object is switched on, so Awake and OnEnable see the wiring. Previously that ordering came from manual activation at the end. Two small helpers cover the repetitive pieces. One builds the buttons an array holds, each named and carrying an Image, as the old Part did. The other builds n children of a given component type. Thin wrappers then replace the repeated blocks: Option for UIShowOption, RateUs for UIPopupRateUs, plus the existing Top, Root and Currency. I'd rather state arrays per field than keep a generic reflective filler with per-field size overrides; that would keep the guesswork and make the code harder to read.

Several edge cases need care. The rate-us popup is hidden under the top bar in the lobby test, but active on its own in the feedback test, hence the active parameter. Its star buttons were GameObjects with a Button added afterwards. Building them as Button parts and taking their gameObject keeps GetComponent<Button>() working. Root needs a CanvasScaler, passed as an extra type. UIRootTownSub, the return, notify, hero-get and first-reward popups, and the single lobby board must start inactive, as the reflective builder left them. The lobby now lists what it used to receive implicitly: one board, five hero face images, five notify icons, and 16 buttons with the first named BattleButton and holding BattleText and waveText. The caller's set callback must still run before activation, so it moves inside the configure callback.

Only this file changes. The return test passes its popup through set with the inactive flag, and the setting and notice popups add their close Button inside configure rather than after creation.

What the tests should pin down stays the same. The options popup reflects and toggles the BGM and effect flags across a relaunch, and shows the version text. The rate-us button opens the popup, and three stars or fewer send a mailto link. The return popup shows its reward and wave text. Setting and notice popups close on click. If any of these start failing, it most likely means an array the screen reads in Awake is still missing or too short, and I'll add it explicitly rather than restore the generic filler.